The guild-creation helper in the social server tests stops waiting once the main role has a guild id. The login server's reply can arrive after that and reopen the guild window, which replaces any window a test opened in between. Tests that rely on the helper are therefore flaky, and the helper should only return once creation is truly finished.

The helper fills in a GuildCreateInfo, calls CheckGuildName, and then pumps the world until MainRole().m_iGuildId is above zero. That id comes from the map server. Creation is not finished at that point, though: the login server's reply also arrives, and handling it opens the guild window anew. The two replies can come in either order. If the guild id lands first, the helper returns too early. A test that then opens its own window can have it replaced when the login reply shows up.

I would rather tighten the wait condition than add delays or extra pumping in each caller. The pump should wait for both the guild id and for the UI manager to report "myguildpanel" through IsHasWindow. I'll also add a comment saying why, because the second check is easy to read as redundant. Callers stay as they are. A test should pin down that the helper returns only after both signals.